Every accessor, constructor and helper on the request-parameter attribute carries a NoInlining directive, and so do the related response attribute, the dictionary and collection extensions, the log helper and the generated service client classes. Nothing in these members needs its own stack frame. The result is trivial getters and setters that the JIT is barred from optimising, an extra compiler-services import in each file, and noise that hides the real logic. The wanted outcome is plain members across these files, with unchanged behaviour and unchanged public signatures, so the code is easier to read and runs without pointless call overhead.

The request-parameter attribute, MireVoRequestParameterAttribute, is a simple data holder. Its constructor copies the arguments into fields. Most of its properties (ParamKey, ParamDesc, ParamType, ParamMinLength, ParamMaxLength, ParamFormat, ParamRegExp, ParamRegDesc, AllowNull, IsMD5, NeedUrlEncode, ParamAlias) read or write a backing field. A few are derived: NeedRegExp and AliasApply test a string with string.IsNullOrEmpty, Description formats ten positional values, and ApplyParam picks a key depending on AliasApply. Every one of these getters and setters, and the constructor too, is marked with MethodImplOptions.NoInlining. That stops the JIT from inlining one-line field accessors that are ideal candidates for inlining.

As far as I can see, nothing in this file relies on those members having their own stack frames. None of them walks the stack, reads a caller, or is called through anything that would tell an inlined frame apart from a real one. Reflection over the attribute reads property values through normal accessors, and inlining does not change what it gets. The directive therefore buys nothing here. It costs a call per access, and it buries a small class under repeated attributes. Once every usage is gone, the System.Runtime.CompilerServices import serves no purpose either.

I considered keeping the attribute on a few members as a precaution, or swapping it for AggressiveInlining. Neither suits this code. Keeping it selectively implies a reason that nothing here supports. Forcing inlining is just a different unwarranted hint, and the JIT already handles trivial accessors well. The cleanest result is plain members with no MethodImpl at all, left to the runtime's default decisions. I am also keeping the explicit backing-field style rather than turning these into auto-properties. That keeps the change narrow and leaves every field name as it is, in case anything reflects over fields.

The same directive appears in the other files that belong to this cleanup, and they should end up consistent. The GetValueOrDefault overloads and InitFields in the extensions class are affected. So are the FieldKey, FieldType and AllowNull wrappers, NeedTypeConvert, TargetType and the constructor on the response attribute. The constructors and the explicit RequestDeal implementation on the generated service client types also carry it. LogHelper deserves a closer look. Its WriteTraceLog and WriteErrorLog are the only places whose comments claim a stack-frame reason, namely that anything walking the call stack sees them and their real caller. Before I drop the directive there, I should check whether any code actually inspects the stack above those methods. Their bodies just build a request and hand it to WSAgent.Invoke, so probably nothing does. If that holds, both the attributes and those comments go, and each file loses its now-unused import. There are no new dependencies.

There are a few edge cases. Public signatures, default parameter values and attribute usage on request classes stay identical, so callers and reflection-based consumers need no changes. The comments describing behaviour stay as they are: the positional order in Description, the unchecked min/max order, and what defaults the constructor applies. Those comments stay accurate because the bodies do not change.

A test should pin down behaviour, not inlining. Constructing MireVoRequestParameterAttribute with only the required arguments should give empty desc, regex and alias, a format of "{0}", and AllowNull, IsMD5 and NeedUrlEncode all false. NeedRegExp and AliasApply should flip once a non-empty regex or alias is set, and ApplyParam should follow AliasApply. A compile check confirms that no remaining MethodImpl reference still needs the removed import.